The test host builds the game without a working camera: the camera rig carries no Camera, so camera-following behaviour never runs in client tests. In free-for-all, the camera's enemy scan can pick up the local pawn itself. The host should hold a real camera, and tests should confirm that the camera stays on the pawn.

Right now the host adds each MonoInstaller to the context object and fills its references, then walks the MonoBehaviours. The CameraController that CameraInstaller holds in its private _cameraControllerPrefab, and that controller's _proCamera, probably never get a Camera assigned. So the camera code either does nothing or fails before it can follow anyone. I want the rig to look the way the scene holds it. That means an orthographic Camera on the ProCamera2D's own game object, assigned to the controller's _camera and to the ProCamera2D's _gameCamera. I use the ProCamera2D's object rather than a separate camera object because ProCamera2D moves its own transform, and that transform is what the test reads. The fields are private, so reflection and the existing Set helper do the wiring. This assumes the installer list always contains a CameraInstaller. If it does not, Find returns null and the setup fails right away.

With the camera live, the free-for-all enemy scan in the camera code needs an !IsOwner check. CompareTeam probably treats nobody as a teammate there, so the pawn itself counts as an enemy. The client test should pin down the fix: after the damage shows, the ProCamera2D's position must be within 10 units of the local pawn.